Scenarios misbehave when the game runs on a machine whose locale uses a comma as the decimal mark, such as German. Tag values like volume=0.5 or &0.25*2 end up misread, and the EX effect tags break because the numbers they derive for time, cycle, vibration, zoom and angle get written with a comma and then re-parsed wrongly. Tag values are always written with a dot. Every numeric value should read and compute the same whatever the player's regional settings are, so a scenario behaves the same on every machine.

Right now this file turns EX effect tags into actions by rewriting parameters in the element dictionary. It uses float.Parse((string)elm["vibration"]), float.Parse(elm["time"].ToString()), elm["rotate"].ToString(), and builds "@+" + float.Parse(...) for relative angles, all without a culture. When it forwards parameters for modules it does param.Value.ToString(), and time gets string.Empty + time. All of these follow the thread's current culture. Under de-DE, "0.5" parses as 5 or fails, and a computed 0.25 comes out as "0,25". The strings go back into elm and are parsed again later by actions and by the calculator, so the error spreads.

The cause is that the scenario format is culture-independent, but the runtime formats and parses numbers as if it weren't. So I want invariant culture at every boundary where text becomes a number or a number becomes text. I could set CurrentCulture to invariant at startup. That would hide the problem, but it would also change formatting for anything user-facing, and it is easy to forget in tests or in other entry points. Passing CultureInfo.InvariantCulture explicitly keeps the fix local and honest.

In this file, float.Parse calls get the invariant culture and the matching ToString calls get it too. Where the source value may not be a string, as with elm["time"], elm["zoom"], elm["angle"] and elm["rotate"], I'll use Convert.ToSingle and Convert.ToString with the invariant culture instead of ToString-then-Parse. That handles a boxed float or a string alike. The module parameter copy and the time value get Convert.ToString with invariant culture too. Convert.ToString turns null into an empty string rather than throwing, where the old param.Value.ToString() would have thrown. That path is only reached for entries already present in the dictionary, so it probably doesn't matter.

The other places that have to change:
- The path animation replaces "@" with the layer's current left/top/opacity/zoom/rotate via string concatenation, so that needs invariant ToString.
- The expression evaluator's NUM case uses float.Parse.
- Transition vague, and image/layopt left/top/opacity, all parse without a culture.
- The parameter helpers' float.TryParse calls need an explicit style and invariant culture. NumberStyles.Float | NumberStyles.AllowThousands keeps them roughly equivalent to the default overload, just culture-fixed.
- The "@" substitution that formats start with "0.####" needs the invariant culture as well.

I can't see every numeric parse in the project from here, so a wider search for Parse and ToString on numbers is still worth doing.

Edge cases: negative vibration in the horizontal sine case stays a unary minus on the parsed value, which is fine. angvel of zero still divides to infinity, and that is unchanged. Invariant formatting of infinity or NaN gives strings the calculator may not accept, but that behaviour predates this work. The AllowThousands flag means "1,000" parses as 1000 under invariant culture, which matches the default overload's behaviour under en-US.

The test should switch the thread culture to de-DE, run a scenario, and restore the culture in a finally block. The scenario should cover a plain decimal literal (volume=0.5), an expression producing a decimal (volume=&0.25*2), and the existing integer-division case (&7\2/4 giving 0.75). It then asserts the formatted output on each buffer line. That pins down both parsing of literals and round-tripping of computed values.